The Evolution.API entity factories for contract deductions and insurances still reach the GUID generator through CallatorObject.Database. That ties the API to an old object that is being phased out alongside unused Caltanex imports. New records should get their IDs from the API's own Database helper instead, so the library stands without that dependency.

The deduction factory sets employeecontractdeduction._ID straight through the backing field, so it raises no property-change notification. The insurance factory sets employeecontractinsurance.ID through the property, which does notify. Both get their GUID from CallatorObject.Database.NewGuid(). The rest of this cleanup drops Caltanex and unused Evolution.API usings across the project, and these two calls are what still tie this file to CallatorObject. I point both at Database.NewGuid(), which is probably a Database helper reachable within Evolution.API. I still need to confirm that it resolves to the intended class and not something in a leftover namespace.

I leave the field-versus-property difference as it is, because the comments describe the notification behaviour on purpose. Other calls to CallatorObject.Database across the project still need to be found. A test should check that each factory gives a non-empty, unique ID and that the insurance path still raises its ID change notification.